On the map scene, a place's speech-bubble description does not work properly: the "Raumschiff" text is not reliably there when the player walks onto the spaceship place. Each description should show the right text while the player stands on its place and hide when they leave.

Right now the generated map builds each place's "Beschreibung" object with its text child and then deactivates it straight away. The intent was to keep it hidden until the player steps onto the place. But updateDescription reads the description as the scene starts. It probably looks it up in a way that skips inactive objects, so the text never gets filled in. I could rewrite the controller to hold a direct reference. The smaller fix stays in the scene builder: stop deactivating the description there, so it is active when updateDescription reads it. From then on the controller's existing walk-off/walk-on handling hides and shows it. I'll update the Ort comment to describe that lifecycle.

That changes what is true right after the map loads. The description is no longer guaranteed hidden then, so the test must stop asserting that. The test should first walk left onto the spaceship place and check the player and camera positions. Then it should hold RightArrow briefly and assert RaumschiffBeschreibung is inactive. Finally it should hold LeftArrow briefly and assert the TextMesh reads "Raumschiff". This pins down both the hide on leaving and the correct text on returning.